The local variable that holds the byte for "E" is named `eightAsciiChar`, which misdescribes it. "E" is not eight, and the byte's role is to mark the start of each order-book entry. The name should say what the byte does, so the parsing loops are easier to read and maintain.

The method takes the first byte of `encoding.GetBytes("E")` and stores it in `eightAsciiChar`. It then uses that byte in at least two loops. One finds the mid price and one records results later. Both keep going while `i` is within `byteArray.LongLength` and the current byte matches it. The comment already says each order-book entry starts with "E", followed by a side byte, an 8-byte double price and a 4-byte int volume. The name does not fit that. It is unclear what "eight" was meant to mean, perhaps the 8-byte price, and a reader could easily mistake the byte for something to do with sizes.

I'll rename it `entryMarker` and update every use. This is purely a rename. The value, the loop conditions and the parsing stay exactly the same. Because it is a local, nothing outside the method is affected, but I still need to search the method for any other reference so the build doesn't break. A test only needs to confirm that parsing a sample tick file gives the same mid price and output as before.